The FTP manual upload form shuts itself down by disposing directly: when the FTP settings ini is missing, on Exit, and after a successful save. This skips the normal close sequence, so closing events never fire. It should close the standard way, consistent with the other forms.

Today frmFTPMannual calls Me.Dispose() in three places. One is the early check where FTPstart_up.ini is missing, after the "FTP Setting ini not found" warning. The others are btn_Exit_Click, and btn_Save_Click after ExportData_FromGrid, UploadFile and InsertLog. Dispose tears the form down without raising FormClosing or FormClosed. Any closing handler on the form, or on whoever opened it, is skipped, and it cannot cancel. Close runs that sequence. For a modeless form it also disposes the form. For a form shown with ShowDialog it only hides it, and the caller is responsible for disposal. How this form is opened still needs a look.

I'm replacing each Dispose with Close rather than adding Close before Dispose. The same swap is going in across the other forms, so the pattern stays uniform. The Exit Sub after the missing-ini warning stays, so nothing further runs on that path. If the ini check runs during Load, closing there probably still works, but I should confirm it. Some comments elsewhere still say "disposed" and probably need rewording. Tests should check that FormClosing fires on Exit, on a missing ini, and after a successful save. They should also check that a save that throws leaves the form open with the error shown.